The voucher database window declares every named control twice: once by hand at the bottom of its code-behind class, and once in the code that the XAML build generates for the window. With both in place the project probably fails to build with duplicate-member errors, or only builds while the XAML is kept from generating its part. The window should get its controls only from its XAML, as the project's other windows do. Its behaviour must not change: searching, sorting, the context menus, and adding, editing and deleting vouchers all work as before.

The class Database_Voucher inherits from System.Windows.Window and ends with a long block of Friend WithEvents fields. The block covers TabControl1, the two list views, the context menus CM_Options and CM_Options_Search with their menu items, the sort buttons and text blocks, the add and edit form fields such as txt_id, txt_betrag, cb_vonKunde, cb_fuerKunde2 and cb_id, some images, buttons and checkboxes, and ToggleButton1. These are the x:Name elements of the window's XAML. The event handlers above the block, such as Button_Options_Search_Click with its Handles Button_Options_Search.Click clause, depend on those names being WithEvents fields.

When a WPF page is compiled in a VB project, the build generates a partial class that holds InitializeComponent and a Friend WithEvents field for every named element. Hand-written fields of the same names collide with it. The new windows being added alongside this one, such as Geldzaehler, Ticketer, Statistik and the MonthView user control, call InitializeComponent and declare no control fields, so they rely fully on the generated part. This window has to follow the same model, or the two kinds of window cannot build together.

My fix is to delete the hand-written field block and mark the class Partial Public Class. VB would allow one declaration without the Partial keyword, but stating it makes clear that the class is split, and it matches the MonthView declaration. I could instead keep the fields and stop the XAML from generating code. That would leave this window working differently from every other window and would break InitializeComponent, so I do not take that route. Nothing else in the class needs to change. The glass-extension region, the handlers and the logic all stay as they are, and they now bind to the generated fields.

The main risk is that a hand-written name does not exactly match an x:Name in the XAML. Several names contain umlauts: GutscheinLöschen, GutscheinLöschenSearch, TextBox_Eingelöst and TextBox_Eingelöst2. The XAML file's encoding and spelling must produce exactly those identifiers, or every reference to them and every Handles clause fails. I also need to check the elements that sit inside ContextMenu definitions, the CM_ menu items and the SpringeVonKunde entries. The generator emits fields for named elements in the page's tree, but I should confirm that it does so for these menus and that they are not defined as resources without a name. If any field refers to a control that no longer exists in the XAML, its code either has to go or the element has to be added back.

I also need to check the project file. The window's XAML has to be built as a Page item with its code-behind linked to it, so that the generated partial class actually exists. If it was previously excluded from code generation, that setting has to be changed in the same step.

For verification, the build itself is the first check: there should be no duplicate or missing member errors for this class. After that I open the voucher window and exercise the main paths. Both sort buttons on each tab should sort, both Options buttons should open their context menus, and the print and jump-to-customer entries should respond. Adding a voucher with the next-ID button and the generate buttons should work, as should editing and deleting through cb_id. The Massengutschein checkboxes should behave as before. Together these show that every Handles clause is wired to a live control.